When a ship fires her starboard battery, the guns are toed the wrong way. The balls spread apart or cross astern of the guns instead of converging ahead around the intended range. The larboard battery already converges correctly. Starboard broadsides should converge the same way.

Right now the toe-in helper works out the angle as atan2 of the gun's fore-aft offset from the bank's mean over the range, converted to degrees. It skips offsets smaller than 0.05 and returns the direction unchanged. Then it negates the angle every time and rotates the direction about Vector3.up. The negation is only right on one side. The fire direction points outward, so a given yaw about up turns a larboard gun and a starboard gun toward opposite ends of the ship. That is why the unconditional flip toes starboard guns away from the mean, and their tracks cross behind the guns.

The fix is to flip the sign only when side is Side.Left and leave starboard with the raw atan2 angle. I prefer this to mirroring the offset or the direction, because larboard behaviour stays exactly as it is today. The test should fire starboard on Le Requin and check that the two balls' tracks, in the ship's local frame, cross roughly 150 to 250 m out to starboard.